The login check looks up the admin account by building the username directly into the query text and relies on doubling single quotes by hand. The username should be sent as a separate value, so any entered name is matched literally against the stored username.

Right now `Action` calls `dal.GetList` with a filter string built from `username='` plus the username (single quotes doubled) plus a closing quote. It then checks that a row came back and that its `password` equals `Tools.md5(password)`. The problem is that the user's text becomes part of the SQL itself, and only one character gets special treatment. `GetList` probably accepts just a where-clause string, so I can't pass it a parameter. Instead I'll query through `SqlHelper.ExecuteDataset` with `st_admin.sqlConnectionString`, running `select * from t_admin where username=@username` with a `SqlParameter` for the name. That requires importing `System.Data.SqlClient`.

I need to confirm that `t_admin` is the table `GetList` reads. Because of `select *`, the `password` column and any columns read later stay available. After this, `dal` may no longer be used in the method, so that needs a look. Tests should cover three cases: a username containing an apostrophe logs in and matches only that exact account, an unknown name returns `ErrorNameOrPwdError`, and a wrong password returns `ErrorNameOrPwdError`.